The add-in's options dialog can be opened only once. The controller keeps one options view for its whole lifetime, so trying to show options a second time fails or misbehaves. Users must be able to open the options dialog again and again in the same session.

The controller creates a single AddinOptionsView and subscribes view_AddinOptionSave to its AddinOptionSave event. The method that shows options sets IsAskSettingsAlways on the model, assigns Fileservers to the view, and returns view.ShowOptions(model) directly. A WPF window usually cannot be shown again after it has closed, so a second call on the same view probably throws or shows nothing. The model is meant to outlive the dialog, but the view is not.

My fix keeps the model and, after each ShowOptions, stores the result, replaces the view with a new AddinOptionsView, subscribes the save handler again, and then returns the stored result. The next call then sets Fileservers on a fresh window. I prefer this to reopening or hiding the closed window. The model handed to the view is unchanged, so GetModel still returns the saved values. The class summary must now say that each dialog gets a new view. A test should open the options twice in a row and check that the save handler still updates the model on the second run. I still need to check whether the old view needs unsubscribing or disposing, or whether it can simply be dropped.